The updater tests carry their own private helper for running a command and capturing its standard output. The toolbox tests probably already have an equivalent shared helper. Having the same logic in two places means fixes and behaviour can drift apart. The updater tests should reuse the shared helper instead of keeping a duplicate. What the tests do and check must stay the same.

UpdaterTests defines a static Out(file, args). It calls Run, reads StandardOutput to the end, waits for exit, and returns the text. It is called in three places. Dialog() finds the "Sylva工具箱更新" window by running xdotool search --name Sylva and then getwindowname on each id. The OK-click test uses it to read getwindowgeometry --shell before it computes the click point. My intent is that ToolboxTests exposes an accessible static Output(string, string) that does the same job, and I still need to confirm that. If it exists, I drop Out and point all three call sites at ToolboxTests.Output. That reuse beats keeping a local copy or moving the helper into a new shared class, because nothing else has to change.

Before removing Out I need to check two things. First, ToolboxTests.Output must be public or internal and static. Second, it must return raw stdout without trimming, because Dialog splits on '\n' and trims only the window name. If Output also merged stderr or trimmed, the id parsing and the regex over X/Y/WIDTH/HEIGHT could behave differently. Run stays here, since it is still used for the mousemove click. No new test is needed. The existing dialog-detection and desktop-restart assertions should pass unchanged, and that pins the behaviour.